The local time channel is always computed by adding the selected time zone's base UTC offset to today's date, so daylight saving time is ignored. Files logged in summer in a zone like UK or Central Europe come out an hour off. The conversion should use the offset that applied on the day the file was actually recorded, so local time is correct across the year.

Right now DoWork builds tltInSelectedTimeZone as DateTime.Today.AddSeconds(timeInGMT.Value) plus SelectedTimeZone.BaseUtcOffset. BaseUtcOffset is the standard offset only, so any DST adjustment is lost. Switching to TimeZoneInfo.ConvertTimeFromUtc applies the zone's adjustment rules. But those rules depend on the date, and using DateTime.Today would apply today's DST state to an old file. The file's own date is the right anchor. The details.CreationDateTime string appears to carry a line like "File created on dd/MM/yyyy @ HH:mm:ss". I strip that prefix, trim, and parse it exactly with the invariant culture, once, before the sample loop. If details or the string is null, or parsing fails, I fall back to DateTime.Today. I still need to check that this format matches real files.

The input to ConvertTimeFromUtc must not have Local kind, so I wrap fileDay.Date.AddSeconds(...) in DateTime.SpecifyKind. The existing comparison on TimeOfDay against timeInGMT stays the same. A log that crosses midnight, or a DST switch during the session, still uses the start day. That is acceptable. Tests should cover a summer date in a DST zone (offset +1 over standard), a winter date, and a missing or malformed creation string falling back to today.